When essay scores are checked for divergence, the last student in a contest is judged by a different tie rule from everyone else. For that student, a "tie" between score gaps still counts when one of the gaps is zero. So a student scored 600, 500 and 500 gets the wrong judge flagged instead of judge 1, the one who stands alone. The last student should follow the same rule as every other student.

Separately, when one of the scanner routines hits an error and shows the error message, scanning should stop rather than carry on.

The divergence routine walks essay rows ordered by student. It makes the per-student decision when the student ID changes. The final student has no following row to trigger that decision, so a trailing block after the loop repeats it. The comment above that block says outright that it differs from the in-loop version: its tie checks leave out the condition that no difference is zero. A second comment explains the effect. With 500, 500 and 500, all three gaps are 0, they compare equal, and judge 3 is flagged as the lowest by default. That is a rule that applies only to whoever happens to sort last, which cannot be intended.

In the trailing block, each branch has two tie checks. The first is paired with !boolFourthRead. The second is nested inside the else-if that tests a gap against 200 or !boolFourthRead. Both only ask whether any two of intScoreDiff_12, intScoreDiff_13 and intScoreDiff_23 are equal. Consider 600, 500, 500. The gaps are 100, 100 and 0, so 12 equals 13 and the code takes the tie path. That path picks the lowest score, but judges 2 and 3 are level, so the choice falls to whatever default the comparison chain ends in. Judge 1, who is 100 away from two judges who agree, is the real outlier, and the non-tie path would find it.

My fix is to add the same non-zero guard to every tie check in the trailing block: all three gaps must be non-zero. That covers four branches, each with two checks, so eight conditions. The conditions keep the in-loop block's exact form. The !boolFourthRead part stays where it is, and the outer comparisons and the 200 thresholds stay untouched. The code suggests a cleaner route: pull the per-student decision into one method and call it from both the loop and the tail. That would stop the two copies drifting again, and it is worth doing later. For now I want the smallest change that brings the tail into line, without reshaping the in-loop logic that other students already rely on. I will also rewrite both comments. The header comment should say the tail matches the in-loop block. The example becomes 500, 500 and 600: gaps of 0, 100 and 100, no tie taken, judge 3 flagged.

For edge cases: when all three scores are equal, every gap is zero, so neither tie check fires and the decision falls through to the non-tie path, as it presumably does in the loop. Scores with two equal non-zero gaps, such as 500, 600 and 400, must still count as a tie and flag the lowest judge. Students with only two scores never reach this block, since it needs three gaps.

Two catch blocks near the top of the class are a separate issue. They show a MessageBox with the exception text and then return as if nothing happened. I will set clsVariables.boolScanner_Stop to true after the message so scanning halts. I still need to check where that flag is read, to confirm the scan loop actually stops on it.

For the test, the existing divergence test already ends with a two-score student. I will add one more student after it, so it is truly last, scored 600, 500 and 500. I will assert that only judge 1 is marked divergent for that student. The existing assertion that the 500, 600, 400 student flags judge 3 must keep passing, which shows real ties are still recognised.